The sales-by-customer report test only checks that each customer's invoices are summed and that the customer filter keeps one row. Nothing confirms that the report honours its date range, so an invoice outside the chosen period could still be counted and go unnoticed. The test should also prove that narrowing the dates changes a customer's totals.

Today J63 opens MusteriBazliSatisRaporu with four invoices, all dated Bugun. It expects Aydın Gıda at 15|300|360, from invoices 1 and 2. It checks Ege Tekstil at 1|10|12, confirms Çelik Metal is absent, and then uses Secince to pick Ege Tekstil and confirm the filter leaves only that row. Because every invoice falls on the same day, the test can't tell whether the date range is applied at all. I'll move invoice 2 (Aydın Gıda's 5×40 line) to Ocak. The default view still expects 15|300|360, so the default range has to take in Ocak as well as Bugun. After that the test narrows the range with TarihAraligi(tabs, Bugun, Bugun), applies it with Uygula, and waits until Aydın Gıda reads 10|100|120, which leaves only invoice 1.

The separate Ege Tekstil assertion before the filtering isn't needed, because the Secince step already ends by expecting "Ege Tekstil|1|10|12". That customer filter now runs on top of the narrowed range, so it also shows the two filters working together. I change the test name so it mentions dates. I still need to check that the Ocak and Bugun helpers give distinct days and that the report's default range covers both.